The base panel's helper for drawing small filled colour dots is called just `A`. The name says nothing about what it does. Every call site that draws a coloured marker reads as noise. That includes the model legend and project list in the usage window, the timeline dots, and the project overview bullets. Readers have to jump to the definition to learn it paints a dot. The helper needs a descriptive name, used everywhere, with no change to how anything looks.

Today the usage form calls `base.A(rect, colour, false)` in two places. One is the per-model pastille in the cost breakdown, coloured by `ColorForModel`. The other is the per-project dot coloured by `ClaudeUsage.ColorForUsage(utilise / quota)`, which falls back to `Palette2.Gris` when there is no quota. `ActivityTimeline` and `ProjectOverviewPanel` use the same helper for their dots. The behaviour is fine. The problem is only that a one-letter member on the shared base class is opaque. It is also the kind of name that collides easily or gets misread during review.

I'm renaming the helper to `DessinerBulle`. That fits the French-leaning naming already used in these panels, and it says plainly that it draws a bubble or dot. I'm keeping the signature unchanged, a rectangle plus a colour plus a bool flag, so every call site changes only the identifier. The rectangles, colours and the `false` argument stay exactly as they are. I considered keeping `A` as a forwarding alias. I'm not doing that, because a leftover alias would keep the unclear name alive. The definition itself probably lives on `PanelBase` and has to be renamed there. That lets the compiler flag any call site I miss, including in files I haven't opened yet.

There's no behavioural change, so the main check is that the build succeeds with no remaining references to `A`. Any reflection or string-based lookups of the old name would also need a look. A rendering snapshot of the usage window, timeline and overview should come out pixel-identical before and after.